Profile settings for a VM model, set from the group tool, are filed under a source that the console and shell no longer use for VM models. As a result, the model's own profile does not line up with the rest of the product. VM model profiles should be stored and read under the same source the console and shell use, so a model's settings round-trip correctly.

In Invoke, the tool maps the target node's group type to a profile source. A host (Unknown) uses ServerDefinition/Host, and a general group uses Group. A VM model uses ServerGroupVm, which the comment says matches what the connector's SetMachineProfile keeps for a VM group. Other parts of the product are moving the VM model to the Model source. The connector's SetMachineProfile and the DAO's group merge both change so that a Vm group uses Model and a general group uses Group. If this tool still writes ServerGroupVm, the merge that reads a VM model's own profile with Model will probably miss what the tool saved.

So I switch the VM branch to ProfileSource.Model and reword the comment to match. The Unknown and General branches stay as they are, and other group types are still rejected. This keeps the change local instead of adding a translation step between sources. I would still check any remaining readers of ServerGroupVm. A test should confirm that a VM-model target yields Model, a general group yields Group, and a host yields the host source.